After a trapezoid-like shape (height, bottom width, left and right side slopes) is loaded from a stored stream, its dimension decorations still show the values from before loading. Loaded shapes should display dimension endpoints, caps and text that match the restored geometry, and have a correct bounding box.

Right now Read calls base.Read, casts the stream to IStorageBinaryReadStream, and reads m_height, m_bottomWidth, m_leftSideSlope and m_rightSideSlope as doubles. The comment there says plainly that nothing else happens: the dimension decorations are not refreshed. Whatever endpoints, caps and text they had before Read are what they keep. The cached bounding box is probably stale too, because the decorations and the geometry both change extent. So the problem is just that the derived state is never recomputed after the fields are assigned.

The fix I'm making is to call UpdateDimensionEndPointsAndCaps, then UpdateDimensionText, then InvalidateBoundingBox once all four doubles are read, and to rewrite the comment so it says this. The text probably depends on the endpoints, and the bounds depend on both, so that order matters. I'm keeping the read order and format as they are, which keeps stored data compatible. I still need to check whether base.Read already updates anything that overlaps. A test should save a shape, load it into an instance with different starting values, and check that the dimension text, the endpoints and the bounding box match the saved geometry.